For the 6124EI and 6124PN analog output modules, the safety-setting dialog misbehaves when reading the safety trigger time fails. Instead of backing out, it goes on as if the read had worked. The single-channel output panel also shows the wrong value for these modules, because the raw reading is scaled as though they had the default resolution. The failed read should be reported to the user and normal polling should resume. These modules' current values should be scaled at their actual 12-bit resolution so the displayed voltage or current is right.

Today, for 6124EI and 6124PN, the safety dialog path calls GetSafetyTrigTime and only builds formSafetySetting if the call succeeds. On failure, formSafetySetting is not created there, and the code below uses whatever it already holds, possibly null or stale from an earlier open. I want an explicit failure branch instead. It posts "GetSafetyTrigTime() failed!" through AppendStatusBarMesage, sets timer1.Enabled back to true, and returns, so the dialog never opens with bad state. Re-enabling the timer matters. This handler probably disabled polling before talking to the module, and an early return without restoring it would leave the form frozen. I still need to check that timer1 really is disabled earlier in this method and that nothing else needs undoing before the return.

For the output panel refresh, GetScaledValue assumes a default resolution, which misreads 6124 raw counts. For these two modules I call GetScaledValueWithResolution with 12 bits and keep GetScaledValue for everything else. I reuse the same module-name check as the safety path rather than adding a new capability flag, which keeps the change small. A test should confirm that a known raw count on a 6124 module maps to the expected 12-bit scaled value, that other modules are unchanged, and that a failed trigger-time read leaves polling active with no dialog shown.